In shield mode, enemies that are active but have their shields off still leave an empty slot in the refined enemy array, so targeting can pick up null gaps. Separately, when resuming during the tutorial, the growth UI is disabled again on every resume. Both should happen only where intended.

The filtering loop walks the enemies and keeps those whose Enemy component has activea equal to 1. In shield mode it keeps only those whose child shields report isShieldOn(). Right now refinedSelector is incremented for every active enemy, even ones the shield check rejects. That leaves null holes in refined and pushes later entries past the count of real matches. The counter should advance only when an element is actually stored, so refined stays packed. Whatever reads refined next, probably a random or indexed pick bounded by refinedSelector, should then only see valid entries. I still need to check how that bound is used.

In the unpause path, tempGR is checked but never set, so gr.enabled = false runs on every resume in tutorial mode. Setting tempGR to true after the first disable makes it a one-time action, which the flag's name suggests was the intent. A test should cover shield mode with mixed shield states, confirming there are no nulls in refined and the selector equals the number of matches. It should also confirm that a second tutorial resume leaves gr alone.